The IntelliSense text box misbehaves in several small ways. Accepting a suggestion can change text outside the caret: if the replaced fragment also appears elsewhere, every copy is rewritten. Pressing Up or Down when the selection cannot move, such as a one-item list, leaves the control believing a keyboard insertion is pending, so the next real typing is not tracked in the key. A reopened popup can act on an Enter state left over from an earlier session. One text change can also be processed twice. Suggestions should edit only the text at the caret, and filtering should stay accurate.

Today, accepting a suggestion sets the text to `IntelliSenceText.Text.Replace(IntelliSenceText.SelectedText, autoSuggestedProperty)`. That is a global string replace. If the selected fragment also occurs earlier or later in the text, every occurrence is swapped. If the selection is empty, String.Replace with an empty old value probably throws. The intent is only to overwrite the selection. So I will take `SelectionStart` and `SelectionLength`, remove that span and insert the suggestion at the same offset. `lastCaretIndex` is already computed from `SelectionStart` plus the suggestion length plus one, so the caret handling can stay as it is. I am not using the selected text to locate the target, because it may not be unique.

The Up/Down handling sets `isKeyBoardNavigation` to true on every press. The comment says it stays true until the in-place insertion that the selection change triggers. If the selection does not actually move, that insertion never comes and the flag stays on. This happens with a single item, which Down leaves at index 0 and Up leaves at the last index. It probably also happens with an empty list, where assigning index 0 or Count - 1 likely leaves the selection at -1. Once the flag is stuck, the next genuine keystroke is not folded into `currentKey`, and filtering goes wrong. The fix is to record `SelectedIndex` before moving and clear the flag again if the index is unchanged. I am not trying to predict in advance whether the move will succeed, because comparing before and after covers the wrap-around branches and the empty-list case uniformly. I will also update the field comment to say the flag applies only to key presses that change the selection.

In the text-change handler, one branch recomputes `resolvedKey` via `ResolveKey(currentKey)`. It is followed by an independent `if (textChange.RemovedLength > 0)` block. As written, a change that satisfies the first branch can also run the removal branch, so the key is adjusted twice for one change, as with a replacement that both adds and removes text. I intend these to be mutually exclusive, so the removal check becomes an `else if`. I still need to confirm that the first branch's condition fully accounts for the removed part of such a change. Otherwise the removal logic is needed there too.

`isEnterInPopUp` is never reset when the popup is reopened, so Enter handling in a new session can inherit the previous session's state. In both places where the popup is opened while the caret is in scope, I will clear the flag first, but only when the popup is not already open. Resetting it on every text change while the popup is up would discard state that belongs to the current session.

Edge cases to keep in mind: an empty list on Up/Down, a one-item list, a selection at the very start or end of the text, and a zero-length selection. The two popup-opening sites carry duplicated logic, so both must get the same reset. Other callers that depend on `isKeyBoardNavigation` or `isEnterInPopUp` probably deserve a quick look to see whether they assume those flags are set.

Tests should cover several behaviours. Accepting a suggestion must change only the selected span when the same fragment appears elsewhere. After Down on a one-item list, typing a character must extend the key. Reopening the popup must start with Enter state cleared. A single text change must adjust the resolved key only once.